The island starts with a loadout building already standing, placed by the scene setup. The game is meant to have the player build it: it is a Loadout building in the build menu that has to be unlocked and constructed. Because a ready-made one exists from the first second, that progression step means nothing, and the scene keeps a second loadout that is not a real player building. The island should start without a loadout. The only loadout should be the one the player builds, and it should work the same way: cycling gear, and exiting with locked gear put back.

Right now the scene setup places a "LoadoutBuilding" object at an offset of 16, 16 from the island centre. It gives it a mesh look and a SelectionOutline, and wires it with the static Loadout helper over a 3×3×3 "Loadout" box collider. It keeps that result in the public loadoutBuilding field. The same Loadout helper also builds the model for the Loadout building prefab, so that helper has to stay. Only the scene's own instance, the field holding it and the header note describing it should go. I'll reword the helper's comment so it speaks only of the prefab's model.

Before deleting the field I need to search for anything that still reads GameScene.loadoutBuilding, such as tests, UI or state printing. Those should probably find the built LoadoutBuilding instead. I'm not hiding the prebuilt one or gating it behind unlocking. Keeping two kinds of loadout around is exactly the mismatch to get rid of.

The loadout test now has to reach a loadout the way a player does. It starts a session, unlocks the GUI_Building whose buildingType is Loadout, and uses BuildMenuButton and BuildLoadout to place it at 356, 356. It then finds the Building that is IN_CONSTRUCTION and calls Build with its m_constructionTime, and only after that sends Ada in. It still has to pin the gear cycling, the "game state: Loadout" panel and Ada's position inside.

Reusing the building raises an edge case. GUI_GearSelection sets hand and body indices when a settler enters but seems to leave the lock markers as they were from the previous visitor. So I'll make it set handLocked and bodyLocked from the entering settler's items. The test should then send Cy in after Ada leaves and expect "loadout: hand, body;" with no lock marker carried over from Ada's hammer.